An edit control whose Filtering is efNone still strips typed characters listed in FilterChars. Typing "ab1c" into such an edit with FilterChars "0123456789" loses the "1". Every other part of the control only filters when it is a filtered edit, so keystrokes should follow that rule too: no filtering, no keys dropped.

Today KeyPress calls the base handler, so the base and any OnKeyPress handler see the key first. It then always passes the key to ValidateKey. ValidateKey zeroes any nonzero key found in FilterChars, whatever Filtering holds, and Filtering only decides whether a beep or an exception goes with it. So an efNone edit still silently drops characters. The rest of the class gates its filtering on IsFiltered. I will guard the ValidateKey call in KeyPress with IsFiltered rather than check Filtering inside ValidateKey. That keeps ValidateKey's contract simple: it is called when filtering applies. It also matches how the rest of the class decides. I will also correct ValidateKey's comment, which currently says keys are zeroed regardless of Filtering. Key 0 is still never looked up.

A test should build an efNone edit with FilterChars of the digits and type "ab1c". The text should stay "ab1c". The existing filtered-edit assertions should still pass unchanged.